The report manager form in the report designer no longer compiles against the current shared control and filter libraries. Its designer-generated setup still assigns enum values by names those libraries have dropped or replaced: the quarantine mode of both filter components, the output-language list type, the page panel's border style, the close button's template, and the drag-and-drop restriction on the three list views. The form should build again and behave as before: quarantined data left out by default, the same language choices, the same look, and reordering only within each list.

Today, the form's InitializeComponent sets FilterComparatifComponent and FilterMainComponent to QuarantineState.Exclude. It sets avLangageSortie.TypeList to AvLangageType.Edition and vPanelPage.ExStyle to PanelExStyle.Sunken. The close button gets VButtonTemplateType.Fermer, and the three drag droppers for columns, levels and details get RestrictMode.SameList. Each of these is a member the libraries no longer offer under that name, so the file fails to compile, and with it the whole designer assembly. The rest of the form's setup does not need to change.

The cause is a naming cleanup in the shared libraries. Their enums now use English, intent-describing members instead of the mixed French and older terms. The sibling forms show the pattern: Valider becomes OK, Annuler becomes Cancel, Creation becomes Create, Deletion becomes Delete, and Modification becomes Modify. The quarantine tri-state is now read as No and Yes, and the new browse test relies on QuarantineState.Yes. So I map each old value to the member that keeps the same behaviour. Exclude becomes No, Fermer becomes Close, and SameList becomes AcceptOnlyFromThis, since a list that accepts drops only from itself is what the column, level and detail reordering relies on. Sunken becomes LightDown, which is probably the closest inset border still available.

The language list needs more thought. The old Edition type here and the Normal type in the neighbouring dialog both end up as AvLangageType.RensarenLanguages. The language enum was probably restructured rather than simply renamed. I should check in the RenraLix code that RensarenLanguages offers the output languages a report can be produced in, because avLangageSortie_SelectedCultureChanged depends on the selected culture being one the report engine understands. If the set of choices has narrowed or grown, that is a visible change for users and worth flagging.

I could hand-edit the values or let the Visual Studio designer regenerate the file. Regenerating risks reordering or rewriting unrelated lines, and the designer may refuse to open a form whose code no longer compiles. Editing the few assignments directly keeps the change small and easy to review, and the designer serialises the same member names anyway, so the next designer save should leave them alone.

For edge cases, the main thing to watch is saved data rather than code. If any of these enum values were ever stored by name, in settings or in the XMLFilter content of filter components, old names would no longer parse. XMLFilter is empty on both components here, but the filter library's own persistence still needs a look. The other forms affected by the same cleanup need the same treatment: the report-designer dialog with its accept, cancel and language controls, and the cron task configuration control with its filter, send method and buttons. There, FileThenArchived becomes File, and I should confirm that this keeps the archiving step rather than losing it.

Most of this is pinned down by the build itself. Beyond that, a test should create the form and check a few things. Both filter components should start with IncludeQuarantineDatas set to No, and in a browse that means the generated SELECT filters on COALESCE of the quarantine column being 0, as the new browse test checks. The close button should resolve to the Close template with DialogResult.Cancel. Each drag dropper should refuse drops coming from another list view.